Best-before dates on packages and order rows are probably now carried as date values rather than text in the incoming models. The kolli and order-row items still expect a text date, so they must get a plain year-month-day string such as 2024-05-31, not a date rendered in whatever culture the service runs under.

Right now the mapping copies packageModel.Best_before straight into kolliitem.BestBefore, and row.Best_before straight into BastFore on the order row. That only worked while both sides were strings. The source property is probably a DateTime now. The target fields still look like strings. So a plain assignment fails to compile, since C# has no implicit conversion from DateTime to string. I will format both places explicitly with "yyyy-MM-dd". That matches the date-only meaning of a best-before date and is the form a receiving system can parse. Changing the target fields to DateTime would spread the change further into the item types and whatever serialises them.

One edge case is a missing date. If the model gives default(DateTime), it will come out as "0001-01-01", not empty, so that still needs a look. Tests should pin down the exact string for a known date on both packages and rows.